When a ksVector2 step toward a target is requested and the start already equals the target, the step fraction is not a finite value, because it divides by a zero distance. The step should simply return the target, with no NaN or infinity leaking into callers.

Right now the method builds a distance from the angular delta given by ksVector2.DeltaDegrees and the weighted magnitude difference, then computes amount / distance and clamps it with Math.Min to 1. When start equals target, distance is zero, so amount / distance is infinite or NaN. Math.Min with 1f happens to cap infinity, but a zero amount over zero distance gives NaN, and Math.Min returns NaN. That fraction then goes into ksVector2.Slerp. The old comment even admits the value is not finite there.

Rather than only special-casing zero, I'll check distance <= amount before dividing and use 1f directly. That covers zero distance and also the normal case where the remaining distance fits inside one step. I'll keep the Math.Min clamp as it is. I'll reword the comment to match. Tests should check that equal start and target, with zero and with positive amount, return the target, and that a distance smaller than amount also lands exactly on target.